Expanding a product of sums can give wrong signs or forms in the later terms. Simplifying one partial product seems to change factors that are reused in the other partial products. Each partial product should be simplified on its own, and the input terms should stay unchanged.

In the expansion loop, each entry of listTmp is a new "*" MItem made from tList[z] and t1List[k]. It then goes through DeNesting_SingleNode, MMath.NumberSimplifier and MMath.PowerSimp. Each tList[z] is paired with every t1List[k], and each t1List[k] with every tList[z], so one factor object appears in several products. The four-argument constructor probably keeps references to those children. If so, any sign flip a simplifier makes on a child also reaches every other product that holds the same factor. The operator^ fix in another file, where c1[0].Negative was flipped in place, shows this same kind of hazard.

The fix is to build the product with the constructor overload that, per its use here, copies its items deeply. I pass false and false for the product's negative and inverse flags, which I take to match the default. That is simpler and safer than auditing every simplifier for in-place edits. I still need to check that the three simplifiers do not mutate anything else that is shared. A test should expand something like (x - y)*(a - b), check the sign of every term, and confirm that the source term lists are unchanged afterwards.